When an IoT Hub client subscriber's key is rejected or its device has gone from the registry, it registers again. If that new registration fails even once, for example because the registry cannot be reached, the subscriber stops listening for good and never receives notifications again. A failed re-registration should be treated like any other transient error: the subscriber keeps running, tries again on a later pass, and delivers notifications once registration succeeds.

In the receive loop, the DeviceNotFoundException and UnauthorizedException handlers call _registerClient directly inside the catch block. An exception thrown there, such as an HttpRequestException, is not caught by the loop's own handlers, so it escapes and ends StartListeningAsync. My plan is for those handlers to only reset _registration to a new IoTHubRegistration that carries just the ClientId, and then close the device client. The next pass then registers again inside the try block. A failure there goes to the generic catch, which logs it and waits five seconds. I prefer this over wrapping the register call in its own try/catch, because that would copy the retry and delay logic into two handlers. This approach probably depends on the next pass actually registering when it sees a registration without a key, and I still need to check that. While I'm in this code I'll also fix a few nearby problems. The five-second delay should not throw when cancellation stops the loop. The token source should be disposed at the end. CreateDeviceClient currently discards its Task.Delay, so nothing waits. The error response should be built with JsonConvert so that quotes in the message no longer break the JSON.

The test should use a wrong key and a register delegate that throws on its first call and succeeds after that. It should then check that a published notification still arrives and that registration ran exactly twice. The retry sits behind the five-second wait, so the listen helper's wait needs to be three times Wait.